The product type provider reads the installed product from the registry value "Installation Framework:Product". The field and local variable names still talk about an "app type". That misleads anyone reading or maintaining the detection logic about what is actually being looked up. Names should reflect that this is the product value. Behaviour stays exactly as it is.

Today `GetProductTypeFromRegistry` reads the string at `_appTypeRegistryValueString`, which points to the `Installation Framework:Product` value under HKLM WOW6432Node Mercedes-Benz. It logs the value at trace level, returns `ProductType.Unknown` for null, and otherwise maps it through `_knownProducts`, falling back to `Unknown`. The naming is the only problem. The value is a product identifier, and the method's result is already a `ProductType`, so "appType" is a leftover term that no longer matches. I'll rename the field to `_productRegistryValueString` and the local to `product`, keeping the registry path, null check and dictionary lookup as they are.

The structured log template keeps the `{AppType}` placeholder. Renaming it would change the property name in structured log output, and anything querying those logs might depend on it. That may be worth checking separately. Both names are private, so nothing outside this class should need changes. A compile plus any existing tests for the registry-based detection should be enough. Such tests should pin down that a known product string maps to its `ProductType`, and that null or unknown strings yield `Unknown`.